On the level map, the back button does not take the player back to the chapter screen the way it should. The map also keeps accepting taps while leaving. Tapping back should stop further map input and then return to the chapters, so the player is never stranded or double-navigating.

Both back-button timers for the level view already exist, but their function() bodies are empty. BackButtonTimer holds the LevelView and LevelViewClickTimer holds the BackButtonTimer, yet firing either one does nothing. I want the first step, BackButtonTimer, to call View.layer().setInteractive(false) so the map ignores more taps. It then schedules LevelViewClickTimer after 0.1f through TimerUtils.instance.addTimeoutFunc. The second step reaches the game through BackButtonTimer.View._game and plays TransitionView.transitionTo(Tupsu.Vista.MAIN_MENU), which is the chapter screen the comments refer to.

GameButton.click also has to route here. When currentView() is a LevelView, it schedules BackButtonTimer instead of jumping to its action's vista, and every other view keeps its old path. I chain the steps rather than playing the transition straight from click. Blocking input first probably keeps a quick second tap from starting another trip back before the transition runs. A test should check that a back tap on the map makes the layer non-interactive and that MAIN_MENU comes after both timeouts. It should also check that buttons on other views still go to their own action vista.